When the AT-SPI accessibility service is disposed, it always disposes the session D-Bus connection it was handed. That connection may already be registered and shared within the process, and then its other users lose it. The disposed service also stays subscribed to the connection's events and keeps reacting to status signals. A shared connection should stay open and usable after the service goes away, and the service should stop reacting to it.

Today the constructor takes the session connection. If `sitzung.Name` is already set, the connection is shared in the process and `Bereit` will not fire again, so the constructor calls `FrageStatus` right away. `Dispose` then detaches the tree receivers, disconnects the A11y bus and calls `_sitzung.Dispose()` in every case, shared or not. It never unhooks `FrageStatus` from `Bereit` or `Statussignal` from `Signal`. That kills a connection other code still holds. On a connection that stays open, a later `PropertiesChanged` from `org.a11y.Status` would still reach the dead service and could flip `Eingeschaltet`.

I could guess at sharing again inside `Dispose`, but `Name` is only a reliable sign at construction time, before we register anything. So I keep the construction-time answer in a readonly `_geteilt` field and only dispose the session when it is false. The event unhooking must happen either way: for an owned connection it does no harm, and for a shared one it is the whole point. The A11y bus is still disconnected first, as before. Any window teardown that should drop its tree from the service probably belongs in the window classes, not here. A test should build the service on an already-registered connection, dispose it, and check that a D-Bus call such as `GetId` still gets an answer. It should then send an `IsEnabled=true` status signal that does reach the connection, and check that `Eingeschaltet` stays false.